The zone trigger scripts, including Zone3_Trigger7_G, prefix every field access with a redundant `this.` (animator1, PV, audiosource). This is noisy and doesn't match the style we want. Member access should be written plainly across these trigger components, with no change in behaviour.

Zone3_Trigger7_G uses `this.` on each access to animator1, PV and audiosource: in Start, in OnTriggerEnter, and in the Z3_TRIGGER_5 RPC method. There is no local variable or parameter with the same name as these fields. The qualifier doesn't disambiguate anything, so it is only noise. The same pattern appears in the sibling trigger classes for Zone2 and Zone3, so I'm cleaning them all the same way to keep them consistent.

This is purely stylistic. The RPC string "Z3_TRIGGER_5" stays as it is, and it still has to match the [PunRPC] method name. Its resolution on this object's PhotonView is unaffected. The RUBIN key check, the collider toggling and the per-client key decrement also stay as they are. I'm deliberately not renaming the oddly named RPC or merging these near-duplicate classes, because that goes beyond style and would widen the scope. A test isn't really meaningful here. A compile check plus a quick play-through confirming the wall still rises on trigger entry is enough.